The menu tests repeat the same setup and input steps verbatim. Three PC input menu tests each boot to the main menu, force menu state 10, open and activate the InputPCWindow, step once and cast the active window. Clicking a button (aiming the mouse at its screen position and pressing Mouse0) is written out inline in several places, and one test carries its own local copy. The duplication makes the tests hard to read and easy to let drift apart. The tests should read as the behaviour they check, with identical results and unchanged assertions.

Today the three PC input tests each open the input window by hand. They call BootToMainMenu, set menu.menuState to 10, call OpenWindow("InputPCWindow"), assign activeWindow from GetWindow, step the loop once, and then cast activeWindow to InputPCMenu. No menu entry leads to this window; it opens the way the binding prompt opens it, so the setup has to be spelled out. Clicking a button is likewise written as SetMouse on the display's WorldToScreenPoint of the button's transform position, followed by Press(KeyCode.Mouse0). That appears in the fullscreen and apply loop, in the pad selection test, and inside a local function in the reset and switch test.

I want two static helpers in this test class. The first opens the PC input window and returns the InputPCMenu, handing back the MainMenu through an out parameter, because the tests still call Selected(menu) and Label(menu, ...) on it. The second clicks a button on a given UIWindow by id. I pass the window in explicitly rather than closing over a test-local variable. That lets the options-window loop, which clicks on the cast menu.activeWindow, use the same helper as the input-window tests.

I also considered a shared setup in the constructor or a base-class helper. Most tests in this class don't touch the input window, so per-test setup would be wasted. I keep the helpers local to this class. The other files refactor in the same spirit: one gives BootToMainMenu an optional callback run once the Menu scene's objects are placed, and one pulls an elevator builder out of two world-event tests. I don't need the new callback here, because nothing has to be done before the first frame.

Order matters when I lift the setup. In the pad test, Input.joystickNames is assigned before the boot, and it must stay before the call to the new helper so the window sees the padded joystick list. In the first binding test, the cast to InputPCMenu used to happen after the Q press and two-frame run. Now it happens right after opening. This looks harmless, because the test only reads activeSettings from the window that stays active, and the Selected checks confirm it is still InputPCWindow. It's still worth watching if a test ever switches windows before reading. The Click helper reads the button's position at call time, so buttons that move or activate later are still hit correctly.

Everything else stays the same: the Selected and Label assertions, the Debug.Errors checks, the save comparison against SaveManager.Load, and the Q binding and player-switch expectations. The local Click function in the reset test goes away, and its calls gain the window argument. The InputPCMenu variable in the first test moves to the top.

No new test is needed, since this is pure restructuring. What matters is that every existing assertion still passes unchanged. In particular, the Controller0Button on the empty slot is still inactive, and clicking Controller1Button selects InputButton0 with ControllerType.Xbox360. The fullscreen test must still end with Screen.fullScreen true and a width of 1280.